Several API methods return tuples whose element names don't match what they carry. GetCurrentJob names the job "template", GetCurrentUser names the user "name", and GetDynamicContainer calls a value "timestamp". Callers reading by name get misled, so the names should describe the actual contents.

GetCurrentJob returns MockData.CurrentJob, but the tuple element is called template. GetCurrentUser returns MockData.CurrentUser as name. This looks like copy-paste from other methods. GetDynamicContainer passes through what _connection.GetDynamicContainer gives back, and its elements are called dynamic_container and timestamp. The int is probably a count of missing frames rather than a time value. I still need to check that against the connection layer before I name it. I'll rename the elements to job, user, container and missingFrames. Types, order and returned values stay the same.

Tuple element names are only compile-time metadata, so positional callers and deconstruction keep working. Any caller that reads .template, .name, .dynamic_container or .timestamp will stop compiling. So will a matching interface whose names differ, which would raise a naming-mismatch error. I need to search for those usages and update them, and check any interface declaring these signatures. Tests only need to confirm that the code builds and the values returned are unchanged. Behavior stays the same.